The UI test suite for the search-condition tree has no coverage of drag-and-drop. Dropping a saved search onto a folder should copy it into that folder. Dropping a search onto another search should insert a copy just before the target. Dropping a node onto something it cannot go into should be refused. All of this must survive a save and reload. Separately, two existing helpers make failures hard to read: a stuck processing queue times out without saying which searches are stuck, and the deletion check races against the tree's asynchronous update.

Today Drain waits on processExecute1 through WaitUntil with a limit of 90. If the queue never empties, the failure says nothing about what is left in it, so I can't tell which search hung or in what state. I want the same kind of bounded wait: up to 900 polls of 100 ms while ReaminsInQue() is above zero. After that it should assert emptiness with a message that joins each queued item's Name and SearchState. The odd spelling of ReaminsInQue is the existing member name, and I keep calling it as it is.

The delete test in the folder scenario asserts Child(folder, "L8") is null right after answering Yes to the confirmation dialog. The node removal probably happens on the UI thread after the dialog closes, so an immediate check can race. I'll switch it to WaitUntil over folder.Nodes with no node whose Text is "L8". That polls rather than failing on the first read, and it no longer relies on whatever Child does in the not-found case.

For drag-and-drop, driving a real mouse drag in tests is fragile. The tree's handler, treeView1_DragDrop, can be invoked through the same reflective Call helper the other tests already use. I'll build a DragEventArgs carrying a DataObject that wraps the dragged TreeNode. The drop point is the target's Bounds offset by a couple of pixels and converted with PointToScreen, since the handler probably maps screen coordinates back to a node. Key state 8 means Ctrl is held, and the effect is Copy, so the handler treats it as a copy. The helper runs on the UI thread and returns e.Effect, which lets the test see whether the drop was refused.

The new test starts from a fresh file and opens the search page. It adds a folder under "New" and two leaves, A8 and B8. Then it checks three drops. B8 onto the folder leaves the folder holding exactly B8. B8 onto A8 puts a copy ahead of A8, so "New" reads folder, B8, A8, B8. Dropping the "New" node onto its own descendant folder must return DragDropEffects.None and change nothing. Since the effect on the two successful drops isn't asserted, the ordering checks carry that weight.

Finally the test runs Save and LoadCurrentFile and asserts the same child order under "New" and B8 inside the folder. That proves the copies are real persisted entries and not just tree nodes. The whole test sits in try/finally with Restore, like its neighbours.